The log-in screen wires the click handlers for its phone and password input fields through a private click-event helper, while the rest of the project now uses CFramework's shared UI event listener. Those two fields should hook their clicks through the framework's listener, so the log-in screen works the same way as the rest of the UI.

Right now NewLogInScript.Start attaches OnClickPhoneInputField and OnClickPasswordInputField with ForInputFieldEvent.Get(...).onClick. This runs in Start and not Awake, so the input fields looked up in Awake are already set. The project is moving its shared pieces into the CFramework namespace, and EventTriggerListener is the framework's general pointer-event listener. So I import CFramework and switch both registrations to EventTriggerListener.Get(go).OnClick. The property name is capitalised there, which makes this more than a type rename. I'm assuming its delegate takes the same GameObject argument as the existing handlers. That needs checking against EventTriggerListener's declaration before I rely on it.

The registration stays in Start, for the same reason as before. Next I need to search for other uses of ForInputFieldEvent and decide whether it can go. A test should confirm that clicking each field still calls its own handler exactly once. It should also confirm that nothing else on the input field, such as focus or typing, stops working once the framework listener is attached.